The walkthrough example skips what a brand-new player sees. It goes from the opened menu straight to Story, so the first-time Play path is never exercised: the player lands on the intro, is marked as having seen it, and comes back to the menu. The walkthrough should cover that path before Story is chosen. Its hero position line should also print reliably, without depending on a "Player"-tagged object being found.

Right now the walkthrough opens the menu, shows the energy label, and then clicks StoryButton. PlayButton is never clicked in a new-player state, so the branch that sends a first-timer to the intro goes unexercised. I want to click PlayButton, run two frames, and Show the result. The intro scene has none of our scripts, so nothing in it will write the "notFirst" flag or load the menu. I do both by hand: set PlayerPrefs "notFirst" to 1, load "menu", and run a second. The reloaded scene has a new LevelSelect, so I look `menu` up again from the "LevelSelect" object. Then I click PlayButton a second time, now as a returning player, and carry on to Story. A test should check that the first Play leads to the intro and the second one does not, and that the map still appears once Story is chosen.

For the hero line, the current code searches for a "Player"-tagged object and prints nothing if it finds none. The scene builder now tags only the non-rival "body" as Player, so a plain tag search is shaky. I print GAME_CONTROLLER.HeroTransform.position instead. I should still confirm that HeroTransform is always set once gc exists, because the null guard goes away.